The battle character code names the same things through several overlapping enums. Status ailments, motion states and movie ids are each spelled differently from file to file. Names like WEAK, INJURY, DARKSTAN and STOP no longer say which ailment they mean, and the motion and movie lookups go through older parallel tables. Every file should use one agreed vocabulary for status bits, command/motion states and battle movie ids. Behaviour must stay the same: death and full heal still clear every ailment, healing still ends swoon, the damage shake still works, and the death movie still plays.

This file handles death, healing and the damage shake for heroes and for ordinary battle characters. When a unit dies, it resets `_statusBit`, `_actionDisable` and `_statusTurnCount`, then clears six ailments one by one through `StatusChangeNotAnd`, passing the hero flag as true or false. It uses `STATUS_BIT.WEAK`, `POISON`, `INJURY`, `DARKSTAN`, `STOP` and `BURN` to do it. When damage lands (a negative `hpValue`) with `SwoonHeal` set, it clears `STATUS_BIT.STOP`, and the comment beside it says this is recovery from swoon. The damage state is checked with `CHARACTER_MOTION_KIND.DAMAGE` and indexes the motion lists with `NOMAL`. The death movie path comes from `BATTLE_STATE_MOTION_ASSETBUNDLE_PASS.MOVIE_DEATH`.

The neighbouring files are moving to `BATTLE_STATUS_BIT`, `ENUM_COMMAND_STATE` and `BattleView.BATTLE_MANAPLAYER_ID`. Left as it is, this file keeps the old parallel enums alive. A reader then has to know that STOP means swoon, and the numeric values of the old and new enums can drift apart without anyone noticing. I want this file on the same names as the others.

The ailment mapping is the part that needs care. STOP becomes `STATUS_SWOON`, and the "気絶から復帰" comment supports that. POISON and BURN map straight across. WEAK, INJURY and DARKSTAN become `STATUS_FREEZE`, `STATUS_ELECTRIC_SHOCK` and `STATUS_PARALYZE`. The other file's tick code already pairs poison and burn with the new bit names, which fits this mapping. Even so, I should confirm that the bit value of each new member matches the bit the ailment is actually set with. A wrong match here would not fail to compile. It would just leave one ailment stuck after death. The clear set stays at six in both the hero and non-hero paths, so both have to change together.

For motions, `DAMAGE` becomes `ENUM_COMMAND_STATE.Damage` and `NOMAL` becomes `Standby`. This matches how the counter-attack code elsewhere now indexes `_characterStateMotionList` by `Standby` to find the idle pose. The shake is unchanged in substance. It accumulates time until 0.5 s, jitters the idle pose by up to ±0.01 on x and y, then snaps back to `_damageMotionBasePosition`. That only holds if `Standby` has the same integer value as the old `NOMAL` in the order `_HeroStateMotionList` and `_characterStateMotionList` are filled. I still need to check that ordering where the lists are built. The death movie lookup becomes `BattleView.BATTLE_MANAPLAYER_ID.CHARA_DEATH`, and its index into `_manaPlayerFilePath` has to point at the same file as before.

I prefer plain casts to the shared enums over adding local aliases or a translation table in this file. An alias would keep two names for each concept, which is the problem I am trying to remove. One small inconsistency remains. This file passes `(int)` to `StatusChangeNotAnd` along with a hero flag, while the status-tick file calls a one-argument overload with `(uint)`. Those are probably separate overloads, and I will leave them alone. Other files, such as the enemy and counter-attack code, are being moved in the same sweep. Any remaining references to the old enums should be found and migrated before the old definitions are removed.

Tests should pin down several things, for both heroes and non-heroes:
- Death clears poison, burn, freeze, electric shock, paralyze and swoon, and leaves `_statusBit` at zero.
- A negative `hpValue` with `SwoonHeal` set clears swoon.
- Entering the damage state saves the standby pose position, and after 0.5 s the pose is back at exactly that position.
- The death movie requests the same file path it did before.